When GetConfig fails because a conversion throws, for example Convert.ToInt32 on empty or non-numeric text, the config forms quietly return null and the user gets no explanation. Users should see the error text whenever a config cannot be built, on every device form.

Today GetConfig in this form wraps its validation and conversions in an outer try. Validation failures already show a message and return null. But any exception that gets past those checks lands in an empty catch (Exception). Execution then falls through to the trailing return null. The caller gets null and the user sees nothing, which is probably why a bad numeric field looks like a dead Write button. The simplest fix the code itself points to is to bind the exception and call MessageBox.Show(ex.Message) in that catch. The return-null path stays as it is, so callers that already check for null need no change.

The same empty catch sits in the other device forms' GetConfig methods, so I will give each one the same single line. The comments and summaries that say "silently" or "no message" then have to be updated. A test should enter empty or non-numeric text in a numeric field and check that a message appears and null is returned. It should also check that validation failures still show only their own message.